The headless Show output lists active panels, their labels and textures, and the bottom line. It never says which sounds are playing or which particle effects are visible. That means a scripted run cannot check audio or visual effects. Show should also report every sound and particle system that is currently playing.

Right now Show walks the active panels and prints each active label, with its color when it is not white, and each shown texture. Then it prints the bottom information line. Anything outside the UI hierarchy never appears in the output, even though a player would hear or see it. So a test that drives the game without a screen cannot assert that a sound started or an effect fired. I'll scan Engine.AllGameObjects. I take a ToList snapshot so that nothing created during the walk disturbs the enumeration.

An AudioSource counts only when its object is activeInHierarchy and isPlaying. I print the object name and clip name, which assumes a playing source always has a clip. A ParticleSystem counts when it is active and particleCount is above zero, because a stopped system still has live particles on screen. These lines go before the bottom line so that the bottom line stays last. The doc comment needs updating to match. A test should pin down that a stopped or inactive source prints nothing.